When the messages step of the branch app UI test times out, the failure message only lists the open forms. It does not say which pane was active or how many grid rows there were. The test should fail faster at these waits and report that state, so flaky runs can be diagnosed.

Right now the test clicks ActivateMessages and waits up to the default 60 seconds for ActiveControlPane to become an ImageRescanRequestControl. It then waits again for the grid to have exactly one row. On timeout, WaitFor asserts with "timed out; open:" plus the open forms and their control texts. That says nothing about the actual pane or the row count, which is what I need to know when this step stalls. I'm giving WaitFor an optional Func<string> that is evaluated only at timeout and appended to the message. Evaluating it lazily means the state is read at the moment of failure, and other callers keep working without changes.

At these two call sites I'll pass "pane " plus the active pane and "rows " plus the row count. I'll also shorten the timeout to 20 seconds, since a 60-second wait here only delays the report. The row count is read off the UI thread without marshalling. That is acceptable because it is only a diagnostic.